In NodeView, the private field that holds the description label is called `_description`, while its sibling UI fields are `_nameText` and `_iconImage`. The name reads as if it holds the description string itself. Rename it so it clearly refers to the Text component, consistent with the other fields.

NodeView caches its UI pieces in private fields. `_nameText` and `_iconImage` say what kind of component they hold. `_description` does not, and it sits right beside `_selectedNode.GetDescription()`, so it looks like it could be a string. I'm renaming it to `_descriptionText` to match `_nameText`. The assignment in the setup method, where it is found from the "Description" child with `GetComponentInChildren<Text>()`, and the write of `.text` in the refresh path both move to the new name. Nothing else about how it is found or filled changes.

Because the field is private, nothing outside this class can reference it. Unity serialization isn't a concern either, since it is a non-serialized private field filled at runtime. So this is a rename inside the class only, with no behaviour change. A test would only need to confirm that the description label still shows the selected node's description.